Every caller configures the shared media popup with its own argument names for the same options: the "don't show again" checkbox, its label, the popup type, the body text and outside-click dismissal. The storage-limit and upgrade-error popups no longer match the popup's configuration parameters. Bring them in line so the project builds and behaves consistently.

Both popups in this file call Configure with a title, a message and PopupType.Info. They then pass showDontShowAgain: false, dontShowAgainText "Don't show this again" and useClickableLink: true. Next they call SetWarning with text that holds an anchor tag, and they wire the "upgrade" link, or nameof(OnUpgradeLinkClicked), through RegisterLinkCallback. The popup's configuration parameters use a single vocabulary: showCheckbox, checkboxLabel, type, description and dismissable. These two are still on the old names. So I rename them to showCheckbox: false and checkboxLabel, and the checkbox stays hidden as it was.

useClickableLink has no counterpart in that vocabulary, so I drop it. I still need to confirm that links inside the warning text stay clickable after RegisterLinkCallback. The risk is that clickability was tied to that flag, which would leave the upgrade link dead. A test should check that the project compiles, that the checkbox is hidden in both popups, and that clicking "Upgrade plan" still invokes OnUpgradeLinkClicked.